In OF mode, picking a team from the option file in the Teams screen fails or shows the wrong data, so the name and ID cannot be viewed or edited. Picking a team should show its name and ID, and an edited name should be saved back into the option file.

Right now the loop over NB_Teams_OF_2014 sizes each nations_OF2014(i) to Data_TeamNames_Lenght_2014. It then copies that many bytes from Teams_Data_OF2014 and hands the array to team14.teamData. But team14 reads a record of the 2013 length, and the option file record is only the start of that. Its accessors can therefore reach past the end of the short array. I think that is why picking a team breaks. The fix is to allocate Data_TeamNames_Lenght_2013 bytes and still copy only Data_TeamNames_Lenght_2014. The extra bytes stay zero. I am not changing the reader itself, because other code probably shares it with full team records. Padding the buffer is the smaller, local change.

The trailing zeros must never reach the option file. I still need to check that Save_Teamname_OF copies back only Data_TeamNames_Lenght_2014 bytes per team, at Data_TeamNames_Lenght_2014 * i. A test should build records in src with an ID and a name, then load them with Lire_Teamname_OF and select a team. It checks that the name and ID appear in the form, then renames the team and saves. Last, it reads the record back from src to confirm the new name and unchanged ID.